The update and version files record timestamps in 12-hour form with no AM/PM marker, so a 15:30 update reads back as 03:30. Dates follow whatever culture the machine uses. A file written on one machine should read back identically on any other, whatever its regional settings.

RvsUpdate defines patternTs as "yyyy-MM-dd hh:mm:ss,fff". The lowercase hh gives a 12-hour value, so any afternoon time loses its half of the day once written. The CSV output also writes LastRvsUpdateDate and LastRvsDatenUpdateDate with ToShortDateString. That follows the current culture, so an en-US machine writes month/day/year while the class's own pattern, "dd.MM.yyyy", expects day.month.year. The fix is to switch patternTs to HH and to format both dates with pattern and CultureInfo.InvariantCulture. Then the writer uses the same fixed format that parsing probably assumes.

RvsVersion has the same two flaws and needs the same treatment, including its timestamp fields. The hash string in the update info should also be formatted with a fixed culture. Tests should cover two cases: a 15:30:45.120 timestamp that survives a round trip, and a file written under en-US that reads correctly under de-DE.